In the ninth wave of level 9, the loop that moves the two mirrored groups of ships keeps their waypoint arrays in variables named k2 and k3. Those names say nothing about what the arrays hold, so anyone changing the flight pattern has to work out which array is the original path and which is its mirror image. Give them names that make this clear, and keep the ships' movement exactly as it is.

Inside the m and i loops, the routine builds an eleven-point array k2, which is the path hazards3 follows. It then fills k3 by negating each point's x and copying its y. The existing comment notes that z stays 0, since the new array starts out zeroed. hazards4 follows k3. Both tweens use timeRun1 and a linear path, and each ship is delayed by (i+m*5)*0.15f. Nothing is broken. The problem is that k2 and k3 do not say that one array is the base route and the other is its mirror. The same kind of renaming is going on in related level scripts, for example k becoming soluong and gleNemy becoming hazard.

I'm renaming k2 to path and k3 to pathDS. The DS suffix marks the second, mirrored side, and it reads naturally next to hazards4. A longer name like mirroredPath would also work. I'm keeping a short suffix so the two DOPath calls still line up. I could also pull the mirroring out into a helper, but that changes structure, and this job is only about names.

All of these are locals inside the inner loop, so nothing else in the file or project refers to them. Serialized fields are not affected either. Every use has to change together: the declaration, the mirroring loop, and both DOPath calls. Behaviour stays the same, so there is no new logic to test. A quick play-through of the wave should show the ships following the same paths with the same timing.